The unlocking-delay timer in this manager can misbehave when its Elapsed handler and a cancel run at the same time, or when a newer timer has already replaced the one that fired. A stale timer should only clean up itself, never the current timer, so unlock prompts and cancels stay reliable.

Right now the Elapsed lambda closes `_unlockingTimer` and then sets it to null. It reads the field rather than the timer that actually fired. If `CancelUnlockingTimer` runs at the same moment on another thread, or a new timer has been assigned to the field by then, the handler can close the wrong timer, null out a live one, or hit a null reference. `CancelUnlockingTimer` has the same problem: it checks the field for null and then uses it, with a gap between the two.

My fix is to have the handler close its own sender. It then clears the field only if the field still holds that sender, using `Interlocked.CompareExchange`. Cancel swaps the field to null with `Interlocked.Exchange` and closes whatever it took out. I prefer this to adding a lock because it mirrors what I'm doing for the recovery timer in the events manager. A test should pin down two things: a cancel that races the elapse must not throw, and a newer timer must survive the old timer's handler.